A navigation button set to "next" on the last screen of its layer throws instead of doing nothing. There is no following screen, so the click should leave the current screen open and everything else as it was. The UI should not break or log an exception.

In the `NavigationType.next` case the code calls `GetNextScreen().Open()` without checking the result. `GetNextScreen` walks the children of the screen's parent transform looking for `S.transform` and starts with `n` set to null. When the screen is the last one in its layer, no following sibling is found, so it probably returns that null. The `Open()` call then dereferences null. The same loop also reads `t.childCount` directly, so a screen with no parent transform would fail inside `GetNextScreen` itself.

The fix is a null check at the call site plus a `t != null` condition in the loop. I'm not making `GetNextScreen` throw or wrap around to the first screen. "Stay put" is the least surprising behaviour and matches the other cases, which simply do nothing when there is nothing to act on. The test should build three screens, the first two in one layer and the third in another, and put a "next" button on the second one. It should open that screen, click the button, and assert the states are "closed open closed".